The job-parameter dialog crashes when someone pastes text that is not a number into the batch size, number of batches or starting position box. Typed input is filtered, but pasted text is not, and the dialog only checks that the box is not empty. These boxes should treat non-numeric text like an empty box: show the usual "not defined" message for that field and move focus back to it. Separately, the hold-job setting is always sent as active, even when its choice is disabled. It should behave like the other fields and stay inactive.

Today validateBatchSize, and the matching checks for textBox_NumBatch and textBox_StartPos, return true when the box is disabled. Otherwise they show the MSG_NOT_DEF message only when Text.Length is zero. After that they call Convert.ToInt32 on the text and compare the result with the field's m_Minimal, and further down with its maximum. The code that fills m_jobPara later calls Convert.ToInt32 on textBox_BatchSize again. A comment there says this is safe because the KeyPress handlers accept only digits and MaxLength is 8.

That comment is where the reasoning fails. A KeyPress filter only sees keystrokes. Text pasted into the box goes around it, so the box can hold letters, punctuation or a mix. The validators then pass that text to Convert.ToInt32, which throws FormatException when the user confirms, instead of showing the dialog's own message. The validators are the right place to stop this, and the conversion in the save path can trust them only if they actually establish that the text is a number.

In each of the three validators I will replace the length check and the later conversion with a single int.TryParse. If it fails, the code takes the existing MSG_NOT_DEF branch with the same field label, focus and false return. If it succeeds, the parsed value goes on to the unchanged minimum check. This covers the empty string, which TryParse rejects, so a separate length test is no longer needed, and it also rejects values too large for an int. I prefer this to catching FormatException around Convert.ToInt32, because a failed parse is an expected input here, not an exceptional one. I also prefer it to tightening the key handler, because a paste handler would still leave gaps such as drag-and-drop. TryParse with default styles accepts a leading sign and surrounding whitespace. A pasted negative number therefore parses and is then rejected by the m_Minimal check, which seems acceptable. The save-path comment has to change so that it points to these checks rather than to the key filter. The save path probably runs only after the validators succeed, but I should confirm that in the calling order.

The hold-job line is a separate inconsistency. For batch size the code sets m_Active to true when the box is enabled and false otherwise, and m_alternateprinter2 has the same else-false branch. m_holdJob.m_Active, however, is set to true unconditionally. I will set it from comboBox_HoldJob.Enabled, so that a disabled choice is sent as inactive, as it is for the other fields. The m_State assignment from the selected item stays as it is.

Other parts of the project are being changed alongside this one, such as complete socket receives and byte-order handling for job parameters. None of them need anything from this dialog. I should still check whether any other text box in the dialog uses the same empty-then-Convert pattern, so it can be fixed the same way.

Tests should check that pasting non-numeric text, such as letters, into each of the three enabled boxes produces the field's MSG_NOT_DEF message, moves focus to that box, returns false and throws nothing. They should also check that an empty box still behaves the same way, that a disabled box still returns true whatever it contains, and that a valid number below the minimum still gets MSG_TOO_SMALL. For the hold job, a disabled comboBox_HoldJob should leave m_holdJob.m_Active false, and an enabled one should set it true.